Team member records ignore the versus points and the unclaimed season reward that the server sends for each member, so the client cannot show a member's versus standing or whether a reward is still waiting. Member data should keep both values.

The member class reads a dictionary from the server and copies known keys into fields. It checks each key with ContainsKey before converting, as it already does for "HV" into HonorValue and "Vip" into Vip. The server also sends "VSPoint" and "Reward", but the class has no fields for them and never reads them. That is why the data is lost. I will add two int fields and read them the same guarded way, using Convert.ToInt32 to match HonorValue.

When a key is missing, the field keeps its current value rather than being reset. That matches how the other keys behave. A related change adds a LoadProfile path that passes the "Team" entry into LoadTeam, which probably reaches this parser, so the fields fill in through that route. UI code that should display the values still needs a look. A test should feed a dictionary with both keys and check the values, and also feed one without them and confirm the fields stay at their defaults.